The player level display and the VIP (honour) level display each carry an identical copy of the setup and per-frame text refresh logic. Only the text object name and the value they read differ. Any fix or tweak has to be made twice, and the two can drift apart. They should share one implementation and keep today's behaviour.

Global_Currency_LV and Global_Currency_HV are copies of each other. Each one's Awake calls InitBase, looks up its text object by name ("Lv_Text" or "Hv_Text"), sets the text and calls InitPosScale. Each Update then redraws the text only when m_amount differs from the source value: m_playerModule.lv for one, m_playerModule.vip for the other. I'll put that flow once in an abstract intermediate class between Global_Currency_Base and the two displays. It declares the text object name and the integer level as abstract properties, and each display becomes two one-line overrides. I prefer this to adding a constructor-style parameter or a serialized field because an inspector field could be left empty. An abstract property makes the compiler demand both values.

Lifecycle order has to stay the same. InitBase runs first, then the lookup, then the first SetText, then InitPosScale. The equality guard must also stay, so the text is rewritten only on change. SetText was public on both classes. It probably becomes non-public, so callers of it elsewhere still need a look. A test should check that each display shows its own value and updates when lv or vip changes.